The TCP receive loop that splits the incoming byte stream into frames keeps the current frame's length in a variable named `nEvent`. The name wrongly suggests an event code or event count. It makes the framing logic hard to read and makes the diagnostic log lines ("nEvent : ...") confusing when someone investigates a bad frame header. The variable and its log messages should plainly say they hold the frame length. Receive behaviour must stay exactly the same.

The receive loop reads from the network stream into `netCacheBytes`. When it has no pending frame, it waits for 4 bytes, decodes them with `BitConverter.ToInt32` as the size of the next frame, and strips them. Once the cache holds that many bytes, it hands them to `m_protocolReceived.OnProtocolReceived` together with the remote socket, removes them, and resets to -1. A decoded size below 4 is logged and ends the loop. The while condition also uses this value, with 4 as the default threshold. Throughout, `nEvent` is only ever a byte count, never an event identifier, so the name misleads anyone reading the code or the logs.

I plan a pure rename to `nFrameLength`. I'll apply it to the declaration, the loop condition, the header decode, the dispatch and removal, the reset, and both `ProtocolBase.Log` calls, which will print "nFrameLength : " followed by the value. I'm keeping the existing `n` prefix so it matches the file's naming style. I'm not touching the comparisons, the -1 sentinel, the 4-byte header size, or the break paths. A variable called just `length` or `frameSize` would also work, but it would read less clearly next to the other buffers and counts in the method.

The variable is local to this method, so nothing outside it should need to change. Anyone who searches the logs for the old "nEvent" text will need to search for the new text instead, and that is probably worth checking with whoever reads those logs. A test should confirm that behaviour is unchanged. Frames split across reads should still be put back together, several frames arriving in one read should each be dispatched, and a header value under 4 should still log and stop the loop.